The card tutorial controller has small code-quality issues: a captured rotation of the answer box that is never used, and a face-swap condition that uses a non-short-circuit `&` with a comment explaining it. This is part of a wider tidy-up, and behaviour should stay exactly the same.

In CardControllerTutorial, the answer-box routine stores `answerBox.transform.rotation` in a local `rot`, but only `rectPos` is used after that. The flip loop tests `Mathf.Abs(transform.rotation.eulerAngles.y) <= 270f & frontActive`. Both operands are plain bools with no side effects, so `&` gives the same result as `&&`. It only reads oddly, which is why a comment had to explain it. I'll switch to `&&`, drop the apologetic sentence, and keep the note that front-to-back swaps the faces once when the yaw passes 270. I'll also delete the unused `rot`.

CardController gets the same treatment: its unused `answerBoxRotation` goes, and the throwaway `col` color variables give way to writing `Color.black` and `Color.white` directly. There `backText` is now toggled with `SetActive` directly, so its field type probably changes elsewhere and needs a look. None of this should change behaviour. A quick check is that the tutorial card still swaps faces exactly once while flipping.